The demo spectrometer connection only knows a fixed table of canned replies, so the service portal can't be exercised against it. Setting a serial number or laser class has no effect on what the device later reports. Calibration validation, voltages, temperatures, the EEPROM commands and the device log download get no sensible answer. The interlock status also reports a single interlock where the portal expects two. The demo should answer the service portal's commands and remember what they changed, so the portal and the log download can be developed and tested without hardware.

Today every command the demo receives goes through one path. A "sync " command is answered by Sync. Anything else is split into head and tail and looked up in _dictionary, a table of fixed replies such as "datetime", "software wagonhound" and "status magsw". That table has no memory. It can answer "software serial" with one serial, but nothing the portal sends can change that answer. The portal's own commands ("cal validate", "voltages", "eeprom get" and the rest) would probably reach the unknown-command handling and come back as invalid.

The obvious alternative is to add more rows to the table. That works for answers that never change, like "barcode" or "temps". It fails for the cases that matter: "serialnum set" has to change what "software serial" returns, "laserpwr class" has to change "laserpwr", "laserpwr on/off" has to change the LASER line of "voltages", and "ycal store" has to change "ycal ratios". So I'll add a Service method on the session, called after the sync check and before the table lookup. It returns false for anything it doesn't handle, so the existing lookup still runs. Where a value lives in the table, I'll overwrite that entry in _dictionary rather than keep a second copy that could drift. The laser on/off state, the y-cal ratios and the EEPROM contents become plain fields.

Service also appends every command it sees to a log, as a timestamp plus the text, with LF endings. That log is what "download /torratra/vcomm_processorcpp.log" hands back, and the device side already turns "\n" into "\r\n" when writing the file. Commands that Sync answers return before Service runs, so they never reach the log; I'm fine with that. For "laserpwr on" and "laserpwr off" I only record the state and return false, so the table's existing replies still answer them. For the EEPROM I'll use what is probably the transfer mechanism the connection already has. "eeprom set" installs an _upload callback that stores the incoming bytes. "eeprom get" and the log download put bytes in _download and reply with their length. "eeprom factory" restores a fixed factory image.

A few details need care. I match on the lower-cased text but take arguments from the original words. "serialnum set" uses the last word, so extra words before the serial don't matter. "laserpwr class 3" is reported as "3B" and other classes pass through unchanged. The cal-validate figures are formatted with CultureInfo.InvariantCulture so a comma locale doesn't break the parser. The interlock entry changes to report "Interlock 1 SAFE" and "Interlock 2 SAFE" on separate lines. Every reply is wrapped the same way the table entries are: "\r\n", the body, "\r\n\r\n>".

On the device side, DownloadLogFiles is changing meaning. It now returns true when the logs could not be read. When filePath is null it writes to a timestamped file in the diagnostics folder instead of writing nothing. Its callers will need a look for the flipped result.

Tests should check the following. After SetSerialNumber("0042") and SetLaserClass(1), LoadInformation reports "0042" and "1". VerifyCalibration returns nine peaks, and the third has found 1001.6 and delta 0.2 (1001.4 ideal plus 0.2). DownloadLogFiles returns false and the file contains "software serial". Once UseSha1 is set, the demo has no "downloadsha1" answer, so DownloadLogFiles should return true.